On the master's SignalR hub, any connection that names a slave's GUS id takes over that slave's session, even if it comes without the slave's client certificate. Execute messages meant for the slave then go to that connection instead. An authenticated slave's session should stay in place when such a connection arrives. A connection that is still awaiting trust should never receive execute messages, including after the real slave has disconnected. The test for the slave proxy should cover both cases so that this does not quietly return.

Today the registry's Connected stores each new session under its GUS id with a plain indexer assignment, so the newest connection always wins. Execute only refuses when no session exists; it never checks whether the session it finds is authenticated. Together these let any connection that names a slave's id, certificate or not, take over that slave's session and its execute messages. The existing test only checks a single slave that connects with its certificate, so it cannot catch this.

The fix belongs in the registry. Connected should replace an older session unless the old one is authenticated and the new one is not; an AddOrUpdate with that condition expresses this in one step. Execute should also return false for a session that is not authenticated. Rejecting certificateless connections outright would be the blunter option, but a session that awaits trust is a legitimate state, probably for enrollment. I keep such sessions and only stop them from displacing the real slave or receiving its messages. The interface comment on Execute should say that it returns false unless the slave is connected with its certificate.

For the test, I pull the existing start-up code into a helper, Connect. It creates a Slave in a given AppDomain, starts it with the GUS id and a certificate thumbprint (an empty string for none), waits for the connection, and returns the slave. Each domain gets its own log folder, named from the domain's friendly name. The certificateless client runs in a second domain so that it shares none of the real slave's connections. If it ran in the slave's domain, the test might be checking a shared connection and not a separate one. Both domains are created from the same setup and both are unloaded in the finally block.

The test should check these things. The real slave's session is authenticated. After the certificateless connection arrives, GetSession still returns the very same session object, which I check with Assert.Same rather than a not-null check. Once the slave stops, the session is gone and Execute returns false, as before. Then the certificateless client connects again: a session now exists for the id but is not authenticated, and Execute still returns false. That last case shows the Execute check matters on its own, apart from the rule in Connected.

One edge still needs a look. When the untrusted connection disconnects, the session removal must not drop the authenticated session that it never replaced. Removal probably has to compare against the stored session rather than remove by id alone, and I should check how disconnection handles this.